A grazing animal that is hit in the middle of a meal never grazes again. Its grass is left as it was and the meal is never closed out. An animal loaded from a save while eating also has no grass to finish. Hits and loads should not stop grazing for good.

Today CompleteEat turns eatingBlock into ground, marks the chunk for update and sets a timer so the grass grows back and grazing can resume. Nothing in this class makes the damage path finish a meal, so a creature hit while movingState is Eating probably gets knocked out of eating without CompleteEat ever running, and its grazing cycle stalls. I want to override GetDamage so that if the creature is eating, the meal is completed first, and then the base damage handling runs unchanged. CompleteEat also assumes eatingBlock is set. A creature loaded in the Eating state probably has no block, so calling it would dereference null. I'll return early there so its meal just ends.

A test should hit a cow mid-graze, step time, and see it graze again. It should also save mid-meal, reload, and hit it with no grass block held, with no crash.